On the quick-pay transfer register, a transfer that is turned away by the single-transfer, daily or monthly limit cannot be corrected and saved again. After the limit message, entering an allowed amount for the same bill still fails, as if the bill had already been saved. Modifying a transfer that was saved earlier also fails the same way. Both should work: a rejected or cancelled save should leave no trace, and a modify should save and replace the stored transfer rather than add a second one. Users currently have to abandon the bill and start again.

The save path writes dtInfo into the local sqlite store before anything that can still reject the save. It runs after the field and balance checks, but before GetLimit, GetDay and GetMouth, before the password dialog and before the commit to TAB_KFT_TRANSFER. When one of those later gates returns early, the bill is already in the local table. The next attempt on the same bill goes through RowFilter, which looks up BILL_CODE in that table, finds the leftover row and returns false. That is why the corrected amount is refused. A cancelled password dialog or a failed commit probably leave the same stray row.

The modify case has a second cause. A transfer that was really saved is in the local store under its BILL_CODE and GUID. When it is edited with flag == 2, RowFilter finds that row and treats it as a duplicate of itself, so the save never gets as far as DelAndInsertData.

I could delete the local row on each early return. But there are several exits, and any new gate would need the same cleanup, so that is fragile. Instead I will write to the local store only inside the success branch, after the "保存成功！" message, and keep the flag == 2 DelAndInsertData and the create-or-append logic as they are. Then a rejected attempt writes nothing. For RowFilter, I could skip the check whenever flag == 2. That is too broad, though: a modify could then take a bill code that belongs to a different saved transfer. So I will compare GUIDs. A match counts as a duplicate only when its GUID differs from the focused row's GUID from gv_3.GetFocusedDataRow(). If there is no focused row, every match still counts, which keeps the old behaviour. I will also update the method's header comment so it says the local store is written after the commit, not before the limit checks.

The tests should cover both cases. First, set ONE_LIMIT_MONEY to 20 and submit 30, which should get the limit message. Then submit 20 with the password, which should get "保存成功！", and the stored BALANCE_MONEY should be 20. Second, save 30, use 修改, save 40, and check there is exactly one transfer row with BALANCE_MONEY 40. I should also confirm that the existing duplicate-bill test still rejects a genuinely repeated bill code.